When the UI controller loads the last special level or the last multiplayer level, it picks the track type, scene type and scene time by casting bare integers to those enums. From the code alone, nobody can tell which track, scene or time of day a digit selects. The comments only repeat the numbers, so they do not help, and a reordering of an enum would silently change which level gets loaded. I want these choices written in terms of the named enum values, with the comments updated to match. Level selection must stay exactly as it is now.

The special-level branch splits `PlayerData.instance.lastSpecilLevel` into digits. The tens digit (`% 100 / 10`) is the scene and the units digit (`% 10`) is the time, and a track digit is taken as well. Each digit is mapped through a ternary to an integer and then cast. A track digit of 1 gives 1, and anything else gives 0. Scene digits 1, 2 and 3 give 3, 1 and 0, and anything else gives 4. Time digits 1 and 2 give 0 and 1, and anything else gives 2. The multiplayer branch does the same for `spec.mark`: `% 2 == 1` casts 1, and otherwise it casts 0. Nothing is broken at runtime. The problem is that the meaning lives in magic numbers, so the cast and the comment both have to be decoded against the enum declarations.

I will write the same ternaries with enum members: `TrackType.Two`/`Single`, `SceneType.Countryside`/`Town`/`Beech`/`MarsRegion`, and `SceneTime.Noon`/`Dusk`/`Night`. Then the casts go away. I considered a lookup table or a helper that maps a digit to an enum, but that is more structure than three small ternaries need, and it would change the shape of code that works. The comments get rewritten in terms of the names so they stop repeating numbers.

The key risk is that each name must carry the integer it replaces. I still need to check the enum declarations to confirm that Two is 1 and Single is 0, that Countryside, Town, Beech and MarsRegion are 3, 1, 0 and 4, and that Noon, Dusk and Night are 0, 1 and 2. If any of those differ, this turns into a behaviour change. The fallthrough cases have to be kept exactly as they are. A scene digit of 0 or 4 through 9 still goes to MarsRegion, and any time digit other than 1 or 2 still goes to Night. In the multiplayer branch, a negative odd mark gives `% 2 == -1`, so it still lands on Single. A test should feed each scene and time digit, plus 0 and an out-of-range digit, through the mapping and assert the resulting enum values, and should do the same for odd and even marks.